Several Administration pages stop compiling or risk binding to the wrong class because the name `RenameField` now resolves to more than one type across the namespaces they import. Every page should keep using the `mibetix.shared.ModelsCore` `RenameField` it was written against. The files also carry stale imports that widen the pool of clashing names and should be cleaned up.

This page imports a long list of namespaces, including `mibetix.shared.ModelsEx`, `mibetix.shared.ModelsAuthCore`, the ModelsParAuth complex types, and static imports of `StaticValues` and `EnumsGlobal`. Probably more than one of these, or a namespace reachable through them, now exposes a type called `RenameField`. That makes every unqualified use ambiguous, or at best tied to whichever import happens to win. I could qualify every use of `RenameField`, but the same problem hits many pages, so that would be noisy and easy to miss in one spot. Dropping a whole namespace isn't an option either, since these pages still need its other types. A file-level alias pinning `RenameField` to `mibetix.shared.ModelsCore.RenameField` settles it in one line per file and states the intent plainly.

While I'm here, I'll drop imports that look unused: `mibetix.shared.Models`, `mibetix.shared.Core`, `ModelsAuth`, `MasterPages`, `DropDowns.Internal`, both ComplexTypes namespaces, and the two static imports. Fewer imported names means fewer future collisions. The risk is that one of them is quietly supplying an unqualified constant or enum member, so the build has to be clean, and I should grep for uses of former static members. The alias doesn't depend on a `ModelsCore` using in this file. A build is the main check, plus a quick exercise of the rename-field screens to confirm they still serialize the expected shape.